The test file for the appointment pages is harder to read than it should be. The helper that pulls time-slot ids out of a page uses a two-way pattern that accepts the class attribute either before or after the booking call, and it joins two capture groups to get the id. The close-link test also sends its key checks into a separate helper used only once. I want both simplified, with the same coverage, so a failure points straight at what broke.

Right now TimeIds matches either "BookTime(...) ... class" or "class=\"time\" ... BookTime(...)". Only one of its two groups fills on any match, so it builds the number by concatenating Groups[1] and Groups[2] before parsing. The first branch also matches any later class attribute in the same tag, not only class="time", so it is looser than it looks. I plan to keep only the class="time"-then-BookTime order, with a single group. The markup probably renders the class ahead of the handler, but that needs a look against a real page. If it doesn't, the tests that use TimeIds will come back with empty arrays and fail rather than pass quietly, which is acceptable. I'm not keeping the alternation "just in case", because that ambiguity is exactly what makes the helper hard to trust.

For the close test, HttpResponseMessageAssert exists only to check a Found status and a Location of "/" + One, and only this test calls it. I'll capture the response in a local and assert both facts inline. That keeps the expected redirect next to the post that causes it. It needs a using for System.Net.Http in place of the fully qualified parameter type. The test should still pin down that closing row 0 redirects to the same page, and that a later Button1 post on a fresh load still yields "click works". Separately, the stub user-control type for the office description pop-up goes into its own file.